The slider/bar control in DRAVEVIO.DTM500.Library leaks GDI resources whenever it redraws. Each fill of the blue and black bar, the green background, the background clearing line, the zone tick marks and the red zone labels asks the control for a new drawing surface and never releases it. On a control that redraws often, GDI handles pile up until finalization catches up, and a long-running session risks degraded or failing painting. The control should draw exactly as it does now, with every drawing surface it obtains released promptly once that drawing call is done.

The control paints by calling CreateGraphics() inline and invoking a single drawing method on the result: FillRectangle for the blue value bar and the black remainder, FillRectangle for the LimeGreen background, DrawLine for the background-colored clearing line, DrawLine for major and minor ticks, and DrawString for the red "Arial 7" zone labels. The returned Graphics object is never stored, so it is never disposed. Each of those wraps a device context, and until the garbage collector finalizes it the handle stays alive. The tick-drawing code runs inside a loop over zones, so one redraw can create many of these in quick succession.

The code already takes care to dispose several of the brushes and pens it creates (BlueBrush, BlackBrush, greenBrush, penMarkerLine), so the missing piece for these calls is just the Graphics objects. The smallest faithful fix is to wrap each call in its own using block around a fresh CreateGraphics(). That keeps every drawing call identical in arguments and order and changes only lifetime. I could instead hoist a single Graphics to the top of each method and share it, which would be cheaper, or move the painting into OnPaint with e.Graphics, which is the more idiomatic WinForms pattern. Both reshape the methods more than I want for a leak fix, and moving to OnPaint would change when drawing happens, so I'll keep one surface per call for now and leave consolidation for later.

The per-call scope is fine because each statement is self-contained: nothing reads state back from the Graphics between calls, so disposing right after drawing changes no pixels. The long FillRectangle for the green area spans two source lines. The using statement has to govern the whole call, and that works since the statement without braces covers it. In the major-tick branch, zoneLegendFont and zoneLegendBrush are created on each pass and are not disposed here, so that remains a separate leak. I'm not addressing it in this change. It's worth noting for a follow-up rather than treating it as intended.

Nothing outside these methods needs to change. The System.Drawing namespace is probably already imported, given that the code uses Pen, Color and PointF unqualified. If Graphics doesn't resolve, the namespace import is the thing to check. No public surface changes.

For testing, a visual comparison should show the bar, the green background, the ticks and the labels rendered as before at several values and sizes. A resource check should also pass: the process GDI object count, which can be read via GetGuiResources, should stay flat while the control is forced through many redraws, for example by repeatedly setting the value. Before the fix that count would climb.